A single shock never gets reported as a crash. The crash window only closes when a second high-G sample arrives more than 30 s after the first one, so an isolated impact leaves the window open indefinitely. When a report does go out, the high-G samples it is meant to include may still be sitting in the in-memory buffer rather than saved to disk, so the upload can be missing them. I want a crash reported once 30 s pass with no further high-G readings, and the report must carry the samples that triggered it.

When a high-G sample arrives, the handler records FirstCrashSampleTime and LastCrashSampleTime. On each later sample it computes FirstCrashSampleTime minus LastCrashSampleTime and closes the window if that exceeds 30 s. Both values only move when high-G samples arrive, and ordinary samples never affect the result. A lone shock therefore keeps the difference at zero, and nothing is reported. The fix is to measure from the incoming sample's timestamp, e.Timestamp minus LastCrashSampleTime. Then any sample more than 30 s after the last high-G sample closes the window, and further shocks within that time extend it, because they move LastCrashSampleTime. I am keeping the Math.Abs and the 30 s threshold as they are.

The second problem is what happens when the window closes. CommitTripData(true) is called before SetCrashIdForTime and SendCrashData, but the flag only forces the GPS fixes out. Dongle samples are still held back by the rule that more than 60 s must have passed since lastSensorSave and more than 120 samples must be buffered. The upload reads the high-G samples from storage, so a recent shock can simply be absent from it. Rather than adding a second flush path, I will rename the parameter to flushAll and let it bypass both sensor conditions as well as the GPS count. The method already has the right shape, and only the crash path passes true.

Flushing is not enough, because the write appears to be asynchronous. InsertTripSensorData seems to return a Task, so the background upload could start before the files exist. I will have CommitTripData return that Task, or Task.CompletedTask when no sensor write happens. The Task.Run body becomes async: it awaits the write and then awaits SendCrashData. The wait happens off the calling thread, so the sample handler does not block. I still need to check that InsertTripSensorData takes its own copy of the list before it returns, because TripSensorData.Clear() runs right after it inside the lock. I also need to check that an empty buffer, which flushAll now allows, is handled cleanly. The other callers ignore the return value, so they behave as before.

Separately, the autostart path sets autostarting but never stores the reason. The trip tests expect the trip's StartReason to be VehicleActivityDetected, along with an AutoStartReason entry among its fixes. So I will assign autostartReason = startReason alongside it, and probably the later trip start reads that field.

For tests, the dongle crash scenario should send only one shock, with no second shock timed to 30 s. It should wait up to about 35 s for the crash to appear on the server for the trip. It should then assert that the crash carries exactly one high-G sample with a max G between 6 and 6.1, and that the DongleActivity message names the crash and the trip. The ignition-off delay needs to move so that the stop does not race the window closing. The autostart test should assert the recorded start reason.